When an XML reader has neither a file nor a URL configured, reading still goes ahead. The failure only surfaces when it is hidden by catch blocks, and callers can't tell what went wrong. Reading with no source set should simply report failure, returning false, cleanly and predictably.

getInputStream prefers the file over the URL and returns null when neither is set. Its own comment admits that the callers' catch blocks then hide the failure. In the read path, once document is still null, the code branches on getFile() != null and presumably falls through to the URL branch. With no source configured, it reaches getInputStream, gets null back, and then fails deeper inside, probably with an exception that gets swallowed. I'd rather not lean on an exception being caught somewhere to turn "no source" into a false result.

The fix is a guard just before that branch. If document is null and both getFile() and getURL() are null, read returns false straight away. If a document is already present, nothing changes. I leave getInputStream as it is and only update its comment to say that read returns false before calling it in that case. I still need to check whether any other caller of getInputStream can reach it with no source set. A test should build the reader with no file, no URL and no document, and assert that read returns false without reaching getInputStream.